The Reception view model that records a guest leaving (it takes the selected remark as the "go why" reason) builds its order object from the HotelService namespace. The order and room contracts now belong to the UserService and RoomService services, so that code no longer lines up with the contracts. It should build the order from the right service so this path compiles and sends the proper type.

This method fills a TUOrderRela from AccountsOrders (rela code, group mark, and _SelectRemark as _go_why). It then builds a Model.HotelService.TUOrder, copying the order number, room number and room code. The order types now live in Model.UserService. The CheckOut code in the same namespace, which I am updating alongside this, already uses UserService.TUOrder and TUOrderRela, and it takes TRRoom from Model.RoomService. So I change the fully qualified type to Model.UserService.TUOrder. The field names, such as _order_no and _room_no, stay the same, so I copy them as they are.

The file imports both Model.HotelService and Model.UserService, so a bare TRRoom would probably be ambiguous. I add a TRRoom alias that points to Model.RoomService. I still need to check that torderrela is created from the UserService type as well, and that the method that gets torder expects the UserService contract. A useful test is a round trip that checks the remark and the order number reach the service.